When a licence type is added or renamed in the settings, the stored "Modified" time is written in whatever date format the server's current culture uses. The same moment can therefore be stored differently depending on where the code runs. Such a value is ambiguous (day and month order, 12/24-hour clock), drops the fact that it is UTC, and is hard to parse back or sort. The Modified values written for licence types should use one unambiguous, culture-independent format that keeps the UTC marker and parses reliably on any machine.

The licence-type settings are held as an XML string that is built by concatenation. In the add path, the code either splices a new LicenceTypes element in before the closing Setting tag or starts a fresh Setting document. In the rename path, it rebuilds the old element from the values it read back and swaps in a new one with a fresh timestamp. In all three places the timestamp is written as a bare DateTime.UtcNow in string concatenation. That calls ToString() under the current culture, so the text depends on the thread culture, loses the Kind, and can't be parsed back safely. That is the cause. The typed objSettings.Modified property is a DateTime assigned directly, so it isn't affected and stays as it is.

My fix is to format each of these three timestamps with the round-trip "o" specifier. It is invariant, ISO 8601, keeps full precision and marks UTC with a trailing Z. I prefer it to a custom pattern or to passing CultureInfo.InvariantCulture to the default format, because the invariant general format still drops the Kind and the sub-second part. Moving the whole block to XElement building would be a wider rewrite than this needs.

One edge case is the rename path. It finds the old element by rebuilding its exact text from the CreatedBy and Modified values it read, so it relies on those being reproduced verbatim. Because it reuses the stored string as-is, entries saved earlier in the old culture format still match. The new entry just gets the new format, so a list can hold both formats for a while. Any code that parses Modified probably needs a look to make sure it accepts both formats. A test should run add and rename under a non-English culture and check that the Modified text parses with the round-trip style back to a UTC DateTime. It should also check that renaming an entry carrying an old-format timestamp still replaces it.